When discarding the weakest tours for a competition fails, for example because no competition is selected in the combo box or its value is not numeric, the handler stops with no message. The user should see that the operation failed and why.

Right now the handler reads zawodyCB.SelectedValue, parses it with int.Parse, looks up the season and the number of tours to drop, and then does the work, all inside one try. If SelectedValue is null, ToString throws. A non-numeric value makes int.Parse throw. Any later failure throws too. The bare catch below has an empty body, so the user clicks, nothing happens, and nothing explains it. The comment above the parse describes this silent behaviour.

I'll catch the exception as a variable and show it in a MessageBox that starts with "Nie udało się odrzucić najsłabszych tur: " followed by ex.Message. I'll update the comment so it no longer says the handler ends silently. I don't want to add separate null checks before the parse. That would still leave later failures silent, and a single catch covers every case the same way. This matches the messages other handlers are getting. A manual check should confirm that with nothing selected, the message appears instead of a silent return.